The Mölkky minigame depends on the tutorial having run before the game starts. If the game is started any other way, its minigame canvas is never fetched, so starting or ending the game probably fails on a missing canvas. Mölkky should start and finish cleanly whether or not the tutorial ran first. Its scoring also needs test coverage: three points for each pin lying flat after each of the three throws, and throws made while the last one is still resolving should be ignored.

In the minigame script, `minigameCanvas` is only fetched in `ShowTutorial`, from `UIController.instance.GetMinigameCanvas()`. A comment there says that `StartGame` and `OnGameEnd` rely on `ShowTutorial` running first. `StartGame` stops coroutines and reuses `tutorialShowing` as a one-second input lock, but it never fetches the canvas itself. Any path that starts the game without the tutorial probably leaves `minigameCanvas` null. A test harness start is one such path.

I could make the test call the tutorial first, but that keeps a hidden ordering dependency that the comment only documents. Instead, `StartGame` should fetch the canvas itself, with the same guard used in `ShowTutorial`: only when `minigameCanvas` is null and `UIController.instance` exists. Once the fix is in, the comment is no longer true, so I'll remove it. `OnGameEnd` runs after `StartGame`, so it should be covered by the same fetch, though that is worth confirming.

The test builds a `MolkkyMinigame` with a log prefab, four `MolkkyTarget` pins with rigidbodies, and four throw icons. It then starts a `MolkkyManager` and runs just past the one-second lock. Each round throws right and checks that the log's speed is between 3.2 and 4.71. It throws left and checks that `latestThrowLog` is the same log, which shows the second throw was ignored. It then tips pins by setting their z rotation and waits up to 5 seconds for the log to be destroyed. The rounds use angles of 90, 90 and 45, then no pins, then 0 and -90. The pin at 45 leans and should not count. The expected total is (2 + 0 + 1) × 3.